The class and subclass page parsers in the PELVAZA classifier library are harder to read than they need to be. Several local variables have names that say nothing about what they hold: a bare boolean that controls which classes get collected, a reused regex match called "temp", two different loop variables both called "match_2", and a manual cast from object to string inside the class loop. Please tidy these so the code explains itself for whoever maintains the scraping logic next. Parsing, retries and output must behave exactly as they do now.

This is a readability pass over the search and page-parsing methods. Nothing should change at runtime. In Search, the code declares a string strClass at the top, loops over arrayListClasses as object, and casts each element to string on the second line of the body. C# foreach already does that cast when I give the loop variable a type, so I can loop with a string strClass and drop both the separate declaration and the explicit cast. Each element still goes through a string conversion either way. ParseClassPage probably only fills that ArrayList with strings, but I'd still confirm that. If it ever held something else, the cast would fail in both versions, so the behavior matches.

In ParseClassPage the flag named b decides whether a matched class is added. The comment above it already explains its purpose. With an empty strBeginningClass everything is included. Otherwise inclusion starts at the class whose ID equals strBeginningClass and runs onward in page order. I'm renaming it bDoAdd, which matches the Hungarian-style prefixes used elsewhere (bOverrideFreshness, strID, iCount). I'm keeping the initializer as written, the ternary that yields false when the string is non-empty. Rewriting it as a plain comparison would be cleaner, but I want this change to be renames only, so a reviewer can check it mechanically. The same goes for the five-attempt retry loop and its quiet return of an empty or partial list. I'm not touching that here.

In the subclass parser, one Match variable called temp is assigned twice: first from regexSubclassID, then from regexSubclassIndent, both run against match.Value. It holds a sub-match of the current row, so matchPart fits. I considered splitting it into two variables, one for the ID and one for the indent, but sharing one variable is harmless because each use reads Success and Groups right after assigning. A rename keeps the structure as it is.

The description parser has two foreach loops that both name their variable match_2, which suggests it was just the next free name after match. I'll name each for what it iterates. The loop over regexClassDescriptionNoteSet matches becomes matchNote. The loop over regexSubclassDescriptions becomes matchSubclassDescription. Both are declared inside their own loop, so there's no clash with the outer match or with each other, and the Groups indices stay exactly the same.

I need to make sure no new name shadows or collides with something in an enclosing scope. C# rejects a local that reuses a name from an enclosing local scope, so the compiler will catch any slip. Since these are all locals, nothing outside these methods references them, and no other file needs to change.

For verification, the useful test is the output: run the parsers against saved class and subclass pages and compare the results with the current build. An empty beginning class should return every class. A named beginning class should return that class and everything after it. Unknown or missing IDs should behave as before, and notes and subclass descriptions should be extracted identically.